When a user finishes sign-up and taps "Перейти в профиль", the app lands on the main tabs but does not open the profile tab. The user then has to find and tap the profile tab by hand. After that choice, the tabbed screen should open directly on the profile when it comes back into view. The request is not acted on until it is honoured.

Today BottomNavigationViewModel only needs the cart, the admin context and the wait-list products to drive its badge counters. It knows nothing about the login flow. When the sign-up screen closes after "Перейти в профиль", nothing tells the tab host to switch, so it resumes on whatever tab was active before. The login manager already carries a ShouldNavigateToProfile signal. The natural place to act on it is the moment the tab screen resumes. So I am injecting ILoginManager into the constructor and overriding OnResumed. If the flag is set, it fires the existing ShowSProfileCommand and then defers to the base implementation. That reuses the same path a manual tab tap takes, rather than adding a second way to select the profile tab.

I am not clearing the flag here. Based on how I understand the flow, opening the profile is what resets it, and I still need to confirm that in the profile side. If it does not reset, every later resume would bounce the user to the profile.

The DI registration and any direct construction of this view model need the extra argument, and I should check those.

A test should cover two cases. With the flag set, resuming triggers the profile command. With the flag cleared, resuming leaves the current tab alone.